In the loop that writes rejected outliers to the worksheet and then removes them from `neighbours`, the local variable holding the outlier's position is called `min`. That name suggests a minimum value, not an index, so anyone reading the code can misread what is being written and removed. I want it renamed to something that plainly says it is the outlier's one-based number. Spreadsheet output and which neighbours are dropped must stay exactly the same.

The loop walks `final_outliers` from its last entry back to index 0. For each entry it converts the value to an int and adds one, and stores that in `min`. After that, every use subtracts one again. The value is used to index `neighbours`, first to write Name, Out, Out minus Pre, and gH into four cells when `i < 100`, and then for `RemoveAt`. So it is a one-based outlier position, and `min` is misleading, probably left over from an earlier minimum search. I'll rename it to `outlierNumber` and change nothing else. That means keeping the +1/−1 pair, the reverse iteration, and the cell coordinates as they are.

I could also drop the +1 and the −1 and keep a zero-based index. That would mean changing arithmetic at six use sites in one go. I'd rather keep this a pure rename so behaviour clearly can't shift. The backward loop matters because each removal shifts later indices. That is only correct if `final_outliers` is ordered ascending, and whether it is still needs a look elsewhere, but I'm not touching it here. Since this is only a rename, no new test is strictly needed. If one exists, it should confirm that the outlier rows written and the remaining `neighbours` are identical before and after.